The protocol request classes report failures to their callbacks as bare numbers such as -1, -4 and -2. Readers cannot tell what each number means, and nothing keeps them consistent across requests. Failure codes should be readable named values, and callers must still receive exactly the same numbers.

Each request runs its post on a background delegate. When an unexpected exception occurs, the catch block logs it and calls callback(-1, -4, ex), using literal numbers. One request in this file instead reports -1, -1. Other files compare against -2 and 40000 in the same raw way. I will use the shared named error codes: INNER_ERROR for the -1 status, ERROR_CANNOT_DECODE_JSON for the -4 intend, and the matching names for -2 and 40000. I will not add a new enum, because callbacks and callers take plain ints, and an enum would force casts at every call site.

This is only a rename. Each constant must equal the literal it replaces. I still need to confirm that INNER_ERROR is -1 and that the others match, so that the request reporting -1, -1 keeps doing so. That same request also needs both arguments written as INNER_ERROR. A test should check that each failure path still passes the same numeric status and intend as before.